The Vimeo media type and API version are each written out twice: once in the file uploader and once in the OAuth2 authorization client. Each class builds its own Accept header from its own pair of private constants. If someone bumps the API version in one place, the two kinds of request quietly start asking for different versions. The Accept value should be defined once and used by both. Separately, the upload chunk size is a public, writable static field, so any code can change it. It should be fixed inside the uploader.

Right now `FileUploader` keeps `_ACCEPT` and `_API_VERSION` as private constants. Its `Send` calls `OAuth2.AuthorizationClient.BuildAcceptsHeader` with them on every request. The authorization client has an identical private pair and builds the same header for its token request. Nothing links the two copies, so they can drift apart. I'll compute the header once in `FileUploader` as an internal static readonly `AcceptHeader`, still built through `BuildAcceptsHeader` so the header format stays defined in one place. The authorization client then sets `FileUploader.AcceptHeader` on its request and drops its own constants. A shared constants class would also work, but the uploader already owns the API-facing requests, so a field there is the smallest move. It also avoids rebuilding the string on every `Send`.

`ChunkSize` is a public mutable static that only sizes the read buffer for the PATCH loop. Anyone could set it to zero or a negative number and break uploads. I'll make it a private const with the same 256 KiB value and use it where the buffer is allocated. Anything outside the uploader that assigns `ChunkSize`, tests included, would stop compiling, so I need to check for such uses. A test should pin down that both the token request and the upload requests send exactly the same Accept string, and that it carries the vnd.vimeo media type and version 3.4.